The game process started by a room does not exchange events with that room. The game list's room-data request never reaches the room, so the game cannot get room data. The game's events should reach its own room's process, and the room's events should reach the game.

Today Bootstrapper.Configure creates the EventBusMessageObserver alongside the push manager and dispatcher, and Dispose tears it down. By then Program.Main has already linked to the main client's server through TransporterMgrHttpGrpcClient, and that link's push subscription probably names only the observers registered before it, as mizroom's Startup does. So an observer made in Configure comes too late to be listed. The link also passes the game's own process id as its group, which keeps it outside its room's process group, so the server has no reason to pass the room's traffic to it.

I'll create the observer in Program.Main, before SetTransporterManager, and dispose it after application.Run. I'll pass _ppid, the room's pid, as the group. The Bootstrapper then loses its _observer field, its creation and its disposal, while the push manager and dispatcher stay as they are. Because GuardParent watches the room, the Program comments should say the game lives as long as its room. For a test, a headless copy of this startup sequence can publish DataSyncRequest, and I can assert that it arrives on the room's bus. The DataSyncResponse probably can't be checked under Mono, because RoomBaseInfo holds a WPF Visibility.